When a list template is printed against several records, every page's list element shows the same rows instead of that record's own list data. Each record's pages should show the rows bound from that record, so multi-record print jobs come out correct.

In the per-page print loop, the code picks the current record from `datasource[listIndex]`. It reads its `_peach_gloat_pagecount` and rebuilds the argument dictionary via `PretreatmentArgsElement` on every page. Nothing re-binds the list elements' `rows`, though. Whatever rows were set earlier stay in place, probably from the first record or the first pass, and every later record prints stale rows. The fix is to loop over `temple.children` on each page. For every element whose `cls` equals `PrintConstant.列表元素` and whose `rowdata` is non-empty, set `rows` from the current record using `PretreatmentRowDataElement`. That helper is private, so it has to become internal. I reuse it rather than parsing JSON again here.

The helper returns an empty array on a missing key or bad JSON, so `rows.Length` stays usable without a null check. Elements without `rowdata` are skipped and left as they are. A test should preview a multi-record datasource and record the list element's `rows.Length` on each page. It should assert the per-page counts match each record's own rows: 1, 4, 4 for the test data.